Several test classes each declare their own private observer that records subject notifications, and a helper for preparing add-tube commands is duplicated too. These copies behave slightly differently, some keep only the last parameter per message and some only message ids, and all of it is maintenance noise. Tests should share one recorder and one setup helper so that notification assertions read the same way everywhere.

In this file a private Recorder keeps a Dictionary keyed by message id and overwrites the parameter each time, so the FCS import test reads the FCSImportCompleted entry by casting the enum to int. ChannelJobTests has its own Recorder that keeps only a list of ids, and TubeListJobTests already has a Heard class that stores every (id, parameter) pair, with Of and Has taking an enum or int directly. Heard's model covers both other uses, so I move it next to TestTubes as a shared type and delete both Recorders. The static Prepare in TubeListJobTests becomes TestTubes.Prepare, and AddTube calls it.

One behavioural detail: Of uses Single, so it throws if FCSImportCompleted arrives zero times or more than once, where the dictionary quietly took the last value. That is stricter, which I think is right for an assertion, but I should make sure the import raises it exactly once. The shared file needs System.Linq, and the existing asserts on the errors list and IsFCSImport stay unchanged.